Matching an empty source value against an indexed number column fails. The lookup treats the empty value as a number and throws. The empty value should count as no value and match the object that has no value, exactly, for any match type. This must also work when the search starts at that object.

Today CompareExternal reads the row index from intIndexPtr. It returns 1 whenever the row is null, because a null row sorts before every value, and otherwise compares the external key by column type. The caller in the index unboxes the converted value as int, double, long, decimal or DateTime before taking its address. A null or DBNull from an empty string therefore throws before the tree search even runs. The caller already forces an Exact match for null, but it never gets far enough to use it.

I will let a null pointer stand for "no key" rather than pick a sentinel number, since any real value could collide with one. So the comparer returns 0 when both the key and the row are null. It returns -1 when the key is null and the row is not, which keeps the null rows first in the order. The callers in FindValue and FindMatchingIndices then have to pass null instead of unboxing. The string path needs "as string" instead of a cast. The string comparer probably needs the same null handling, which I still need to check. A test should use values 10, no value and 30. It should check that "" finds index 1 with Exact and with ChooseNext, and also with the search starting at index 1.